Two things misbehave. First, a Facebook login attempt that the player cancels, or that comes back with an error, still marks the player as logged in. When the invite flow is waiting on that login, it goes ahead and sends the invite. Only a real, successful answer should count as a login. Second, the audio clip list fails to load properly if it is saved with Windows line endings or has a blank line in it, and music such as "BonusTime" then does not play. The list should load the same whichever way it is saved.

In FaceBookSDKSystem, both HandleLoginResult and HandleLoginResult2 set IsLogin to true whenever the result is non-null and RawResult is not empty. The comment says outright that error and cancelled responses count. But a cancelled dialog and an error answer both carry a raw payload, so the player ends up "logged in". In HandleLoginResult2 it is worse, because that path goes on with the invite that Invite started before the player was logged in. I will require that Error is empty and Cancelled is false, on top of the existing RawResult check, in both handlers. I could instead look inside RawResult for an "error" or "cancelled" key, but the result object already exposes those as fields, and relying on them is less fragile than matching strings.

The clip list problem is probably in how the audio system splits AudioFile.txt. With CRLF endings, a split on newlines would leave a trailing carriage return on each name. A blank line, or the empty piece after a final line break, would become an entry with no name. Either one can break the lookup for clips such as BonusTime. I still need to look at the parser to confirm this. The fix should trim each line and skip empty ones, so the file reads the same whatever editor saved it.

For the audio test, I don't want to change the real resources. I will build a temporary Resources root instead. Every folder except AudioClips is symlinked, and AudioFile.txt is rewritten with CRLF endings, a blank line after the first three entries, and a trailing CRLF. I point Resources.Root at that copy, start the game, and play BonusTime. The test then asserts that the BGMusic source is playing. It must restore Root and delete the copy in a finally block.

For the login test, I extend the existing Facebook test. It logs out, sends a cancelled result through HandleLoginResult and an error result through HandleLoginResult2, and then asserts three things: IsLogin is false, the last event is still FBLoginOut, and no request "2" appears in the log. A small test double that implements ILoginResult with Error, Cancelled and RawResult is enough to drive both handlers.